Every call that asks the shell to refresh a directory or a file leaks a small block of unmanaged memory. Each path string is copied into native memory for the notification and never released. Long-running processes that notify often, or pass many paths at once, keep accumulating this memory. The shell refresh calls should behave exactly as they do now, but the native copy of each path should be released once the notification call returns, including when that call throws.

Right now UpdateShellDirectories and UpdateShellFiles loop over their arguments. For each string they call Marshal.StringToCoTaskMemAuto inline as an argument to ShellNotification.SHChangeNotify, with SHCNF_PATHW | SHCNF_FLUSHNOWAIT. The returned IntPtr is never stored, so nothing can free it. Every path notified leaks one CoTaskMem allocation.

I'm going to hold the pointer in a local and free it with Marshal.FreeCoTaskMem in a finally block after SHChangeNotify, so it gets released even if the P/Invoke throws. A SafeHandle wrapper or a `string` parameter with CharSet marshalling on the declaration would also work, but the declaration takes IntPtr and may have other callers. I'd rather keep this local to the two methods than change the signature. The question is whether freeing right after the call is correct when FLUSHNOWAIT is set. As I understand SHChangeNotify, the shell copies the path data during the call, so the buffer isn't needed afterwards. That's worth a quick double-check against the documentation.

Each iteration allocates and frees its own buffer, so one item failing doesn't strand the others' memory. A null string should make StringToCoTaskMemAuto return IntPtr.Zero, and FreeCoTaskMem accepts zero. An empty params array simply does nothing. The behaviour can't really be asserted through the shell, so I'd at most test that both methods accept several paths, including a nonexistent one, without throwing. Any leak check would be a manual memory observation over many calls.